When a player loses a battle and taps to continue, but the server refuses the continue request (for example because their gold was spent elsewhere), the battle screen hangs waiting forever. Instead, the refusal should be shown and the player offered the continue choice again.

In the lose flow, the continue request built by BuildContinueDungeonRequest is blocking, and the tertiary step moves on to idle while it waits. The comment there says it plainly: the success callback is the only way out of that wait, since no error callback is set. So when the server answers with an error such as "Not enough gold.", nothing advances terStep_ and the battle is stuck. The fix is to add an ErrorCallback that sends the tertiary step back to 30, which shows the lose screen again so the continue offer repeats. I'd rather do that than invent a separate failure state, because the existing loss path already handles offering to continue. I also need to update the comment to say that either callback ends the wait.

For the test, I start from LostBattle and set the server player's Gold to zero by reflection, so the client still believes it can pay. I tap until "Not enough gold." appears. Then I check that terStep_ reaches 41 and that a "Continue the battle" prompt is shown again.